The TD100 device wrapper unsubscribes its five SDK callbacks (status, live iris info, live image, iris image, face image) in two places: in ConnectDevice's exception path when the device never connected, and in the finally block of the disconnect path. The two copies are identical today but must be kept in sync by hand. If a handler is added or one copy is edited, the other is easy to miss, and a stale subscription on the static SDK events would leave callbacks firing into a disconnected object. The callback teardown should be defined once and used by both paths. Behaviour should not change.

Right now two blocks each remove five handlers from the static events on TD100SDK.ICamTD100Control: GetStatus, GetLiveIrisInfo, GetLiveImage, GetIrisImage and GetFaceImage. One block runs in ConnectDevice's catch when m_fConnected is still false, before the "TD100: ConnectDevice: EXCEPTION" log line. The other runs in the finally of what is probably the disconnect routine. Each removal builds a new delegate around the same instance method, such as ICamTD100Control_GetStatus. That works because delegate equality compares target and method, so the handler attached in ConnectDevice is found and removed.

The problem is duplication and nothing more. Both copies list the same five events in the same order. Because the events are static, a handler that is never removed keeps this instance reachable and keeps receiving SDK callbacks after the object thinks it is disconnected. Drift between the two copies is the realistic way that happens.

I'll pull the five removals into a private instance method, ReleaseCallbackHandlers, placed right after the disconnect method, and call it from both spots. It has to be an instance method because the delegates wrap instance handlers. I thought about building the subscribe side into a matching helper as well, or storing the delegates in fields. The attach code in ConnectDevice isn't part of this cleanup, though, and rebuilding delegates at removal already works, so I'll keep the change narrow. A matching attach helper is still worth considering later so the two lists sit side by side. For now the doc comment ties the new method back to ConnectDevice.

Edge cases stay as they are. Removing a handler that was never added is a no-op for C# events, so calling the helper when only some subscriptions succeeded before an exception is harmless, just as the inline code was. The m_fConnected guard in the catch stays where it is, and the finally still runs the teardown on every exit from the disconnect path. Nothing outside this class should need to change, since the method is private and the SDK calls are the same. Still, I should check whether any other place in the class removes these handlers inline and should use the helper too.

A test should confirm that the handlers are gone after a failed connect and after a disconnect. One way is to invoke or inspect the static events, if the SDK allows it, and assert that the instance's handlers no longer receive events. Calling disconnect twice, or after a failed connect, should not throw.